The image-to-XML test only checks that `Common.SaveImageToXML` returns true when the source PNG is already open for reading elsewhere. It never checks what gets written in that case. The test should confirm the XML holds the PNG's exact bytes even while the file is held open.

Today the test first calls `SaveImageToXML(png, xml)` with nothing else holding the file, and compares `File.ReadAllBytes(png)` against `BinHexOf(xml, png)`. Near the end it opens the PNG with `FileAccess.Read` and `FileShare.Read` and calls the method again, but it only asserts the return value. That call overwrites `xml`, and nothing reads `xml` afterwards. So if the method returned true while embedding empty or partial data for a file held open by another reader, the test would still pass.

I'll wrap the first call in the `using` block that holds the `FileStream` open. The existing byte comparison then checks the output of the held-open case, and the separate trailing call becomes redundant. I could instead add a second `BinHexOf` comparison after the trailing block, but that would duplicate an assertion for little gain. The unshared case is, I think, no harder than the shared one. The comparison runs after the stream is disposed, so `File.ReadAllBytes(png)` has no sharing conflict. The later `Bitmap` round-trip and the negative cases stay as they are.